In MakeMatCore3D_Straight, the byte parts number gets an explicit `(int)` cast every time it indexes `Parts` or is passed on to BuildCoreLines. These casts add nothing, because a byte widens to int on its own, and they make the code harder to read. Similar redundant casts appear elsewhere in the project. This cleanup should leave behaviour exactly as it is.

MakeMatCore3D_Straight takes `vbytPartsNo` as a byte. It uses it to index `vobjMaterial.Parts` and `material2.Parts`, and it passes it to `zLNMatDetail3D.BuildCoreLines`, wrapping each use in `(int)`. C# converts byte to int implicitly. The list indexer takes an int, so dropping the cast there resolves to the same element. BuildCoreLines is called with `(int)` today, which suggests its parameter is an int, and then the implicit conversion applies there as well. I should still check that BuildCoreLines has no byte overload, because removing the cast would quietly switch the call to it. The early return when `Get_BzMaterial` fails and the `Pair`/`Set` handling stay as they are.

The same kind of cleanup belongs in the other places. The bolt-connect code indexes `Parts` with `(int)vobjBoltConnect.PartsNo`. The bevel comparison and the bolt-length and area calculations cast values to double before using them. Those casts can go only where the operand is already double or widens implicitly without loss. Nothing needs a new test. Rebuilding and running the existing 3D core line and piece-length checks should show the same output as before.